Copying a CounterCouplesExercise today gives an exercise whose two categories and A, B and both answer lists are left at whatever the constructor sets, so the copy quietly loses its content. Copy should carry these over, and the copy must not share list instances with the original. Assign2CategoryExercise has the same problem and needs the same fix.

Right now the DoCopy(CounterCouplesExercise) overload only calls base.DoCopy, and the class summary says so openly: the categories and answers are neither copied nor merged. The copy keeps the base-class state and leaves m_strCategory1, m_strCategory2, m_oAnswersA, m_oAnswersB and m_oAnswersBoth as they were after construction. I will assign the two category strings directly, since strings are immutable. Each answer list gets a new List<string> built from the original. Copying the reference would let edits to one exercise's answers show up in the other. A null list stays null instead of becoming an empty list, so the copy matches the source.

Merge is a separate question and I am leaving it as it is, so the summary has to be reworded to say only Copy handles these fields now. Assign2CategoryExercise needs the same treatment for its three categories and three box lists, and the comment in its Copy should change to match. A test should copy an exercise with populated lists and check that the values are equal but the list instances are different. It should also check that changing the copy's list leaves the original's unchanged, and that null lists come through as null.